The suite now runs under Mono, and two things in this file break there. When a data connection was on, the CaltaNia.exe helper is not started, because its path is built with a backslash. Launchers registered under an AppId are also not found or removed, because Mono returns registry subkey names in lower case and the id match is case-sensitive. Both should work under Mono just as they do on the phone.

At the end of the data turn-off routine, when DataInUse is set, the code calls Shell with a quoted path made from GetAppDir, a backslash and CaltaNia.exe, and waits for it to exit. Under Mono the backslash probably isn't treated as a separator, so the helper never starts. I'll build that path with a forward slash, as the other Shell calls in the suite are getting. Windows CE probably accepts the forward slash too, but that still needs a check on the device. In the two launcher loops, each subkey name under System\Notifications is tested with Launcher.StartsWith(AppId). Mono returns those names in lower case while AppId keeps its original casing, so nothing matches and the count, enable and disable logic never runs.

I'll pass StringComparison.OrdinalIgnoreCase to both StartsWith calls instead of lower-casing AppId at each call site. Ordinal comparison also avoids culture-dependent matching. One consequence is that ids differing only in case now count as the same launcher. The loose prefix match stays: an AppId that begins another id still removes that one too. A test should register launchers under a mixed-case AppId, read them back in lower case, and pin down that they are detected and removed, and also that the helper is started when a connection was in use.